The public hint list for moves between tableau columns is spelled "CascadeToCasecadeMoves" on both the Klondike and the FreeCell solitaire hint classes. The misspelling leaks into the view models that show hints and into the tests. It makes the field harder to find and read next to its siblings. It should be spelled correctly everywhere, and hint behaviour should stay exactly as it is.

KlondikeSolitaireHints declares a public list field, CascadeToCasecadeMoves, beside DrawToCascadeMoves and ToFoundationMoves. In the constructor's loop, moves from a cascade column go into that list and moves from the draw pile go into DrawToCascadeMoves. Each list is then trimmed with Take(maxHints). FreeCellSolitaireHints has the same misspelt field. The typo is only a naming error and the logic is fine, so the fix is a plain rename to CascadeToCascadeMoves. I'm not keeping an old-name alias: it is a public field, not a property, so an alias would be a second list and could drift. The callers are probably only inside this project.

Because it is a field rename, every reference has to move together or the build breaks. That covers the declaration, the moves selector in the loop and the trimming line in both hint classes. It also covers the Klondike and FreeCell view-model code that iterates the list to build SolitaireHintInput, and the unit tests that read the list. The existing tests already pin the behaviour: the expected move strings and the maxHints limits (Single for 1, Count of 2 for 2). Once their references use the new name, they should pass unchanged. A search for any other "Casecade" use is worth a look too.